The screen-layout arithmetic in LabelPlayer, and in sibling GUI scripts, is cluttered with redundant explicit float casts on Screen.width and Screen.height. This makes the position, size and font-size formulas hard to read and review. The expressions should read as plain arithmetic, with identical rects and font sizes at every resolution.

LabelPlayer builds areaNormalized and boxNormalized by scaling the area and box fractions by the screen size and offsetting by half the width or height. It then sets the shared "box" style's font size to 0.025 of the screen width. Every Screen.width and Screen.height there is wrapped in (float). That cast adds nothing, because each one is multiplied by a float field or a float literal, and C# already promotes the int operand to float. So I can drop the casts and the values cannot change. The outer (int) on the font size must stay, because it does the truncation to an integer fontSize.

I am only touching casts. I am not rewriting the expressions or routing them through Utils.Normalize, even though other components use it. Whether that helper gives the same centre offset and size here still needs a look, and changing the formula is a separate decision. The same cast cleanup goes into PopupCashBox, PopupTip, PopupGenericTip and LabelEquipmentStoreItem, and clearer local names go into PopupCashBox, DisplayPowerups and DisplayEquipment, while BarGraphSkill drops a temporary. A test should pin the computed rects and font size at a fixed resolution. For example, with area.x at 0.5 and width 100 on a 1000-pixel screen, x should be 450, and the results should match before and after.